The CVMUtility port number, 11057, is typed out by hand in every call that sends something to CVMUtility: screenshots, report data, pages, recipe requests, redirect updates, bumped orders, logs and more. Changing the port, or checking that every sender agrees on it, means hunting through many files. Every send to CVMUtility should use one shared definition of that port.

Right now each superTx.Transmit call aimed at CVMUtility passes the literal 11057 as its second argument. That includes Function_TransmitReportData, Function_SendPage, the screenshot sender, RequestRecipe and RequestRecipeType2, the redirTable request and update calls, the end-of-day ReportDataEOD send, and the raw-data and error-log replies. Nothing ties these numbers together, so a typo or a partial edit would silently send packets to the wrong port. CONSTANT already holds shared values such as PACKET_TYPE_REDIR_REQUEST and PACKET_TYPE_REDIR_UPDATE, so the natural home is a PORT_CVMUTILITY member there. Adding a separate settings file or a field on superTx would be more machinery than a fixed port needs.

This is a pure substitution. The constant must keep the value 11057, and no call's IP, packet type or payload changes. The connection checks, such as MainUtility.Connected and ActiveServerConnected, and the CVMUtility_SavePacketToDisk fallbacks stay as they are. I still need to define PORT_CVMUTILITY in CONSTANT and search the whole project for any remaining 11057, including the receive and listen side, which probably should use the same constant. A test should pin PORT_CVMUTILITY to 11057 and confirm that a transmit such as ReportData still reaches a listener on that port.